The story-mode levels cannot be built at runtime. The scene registry only knows a few hand-written screens, such as the instructions screen, so asking whether a story level exists, or asking to build one by its level file name, fails. Every story level should be known to the registry and should come up playable: camera and fade, sprite atlases and effect animations, ground, particles, the player and enemies, the pause screen, a hiding point and an exit. The player must also finish setting itself up correctly when it is created this way.

The registry maps a scene name to a builder action in s_List. Has checks that dictionary and Build looks the name up there. Today the dictionary is filled only by its initializer, with entries like "instructions" that create a main camera and one GUI script. Nothing covers the levels listed in LevelData.StoryModeLevels, so Has returns false for every levelFileName and those levels cannot be built. The levels share one layout, so I don't want a separate hand-written entry per level.

I'll add a static constructor that walks LevelData.StoryModeLevels and maps each level's levelFileName to a single Level builder. This keeps the list tied to the level data, so a newly added story level is picked up automatically. The constructor writes through the indexer. If a level file name ever matches one of the hand-written entries, the level builder silently replaces it rather than throwing. That is acceptable, but worth knowing.

Level starts with the main camera, adding CameraFade and OTView. It then creates the character, enemy, effect, explosion and swipe atlases through a small Atlas helper. The helper loads the texture and a matching "Data" text asset from Resources by one base name. The enemy atlas is named with EnemyAnimations.EnemyAtlasName, since other code probably finds it by that name. The effect animations all live in the effect atlas in pairs of frames, so I build them in a loop where entry i uses frames 2 + i*2 through 3 + i*2. That makes the order of the name array significant. It has to match the sheet, and reordering it would silently shift frames. effect_DigHole has to exist before OT.AnimationByName is called for the dig-hole template, which holds because the loop runs first.

Next come the ground and the particles. The ground is tagged "Ground" and sits at y -250 with a wide, flat box collider. Each particle system is a GameObject named after its script type. The gib spray and dig hole are made as Engine.Template objects, probably so they act as prototypes and not live objects. PlayerGenerator gets the character atlas, the explosion atlas for muzzle flashes, the player_Animation XML and the gib prefab. EnemyGenerator gets the enemy atlas, the dig-hole prototype, the gibs, enemy_Animation, and framesets built by a Frameset helper at a base FPS of 16. The pause screen, the hiding point at x 900 and the level exit at x 3000 finish the layout.

Building through generators changes the order of setup for the player. PlayerGenerator adds the controller and only then assigns its container and controller. Any initialization that runs when the component is added would see those fields unset. So PlayerSpriteCharController needs a Start that calls Initialize, which runs after the generator has filled the fields. I still need to check whether Initialize is also called from Awake or from the generator, to avoid running it twice. The enemy side may need the same check.

A test should confirm that Has is true for every levelFileName in StoryModeLevels. It should also confirm that Build on one of them produces the camera with CameraFade and OTView, the named atlases, and the "Ground"-tagged collider. It should check that PlayerGenerator and EnemyGenerator exist with their containers and gib prefab assigned, and that the dig-hole animation resolves to a non-null animation. A further check that the spawned player is initialized after Start guards the ordering fix.